In the code that converts subtitle items into voice items, the local variable that holds each subtitle's text has an unclear name, `vssource`. Rename it so that it plainly says what it holds. Readers should be able to follow the character-matching logic without having to work out what the variable means. Behavior must not change.

For each subtitle item, the loop takes the frame span and stores `subtitleItem.Text` in a local named `vssource`. It builds a regex from the escaped character names with RegexOptions.Singleline and matches it against that text. If the match fails, it uses the current character and assigns the whole text to `serif`. The name `vssource` does not say what it holds, so the nearby comment has to carry the meaning. I want to rename it to `subtitleText` so the code reads the way the comment describes it.

This is a pure rename. I need to change the declaration, the `regex.Match` call, and the fallback assignment to `serif`. It is probably worth checking whether the matched branch refers to the variable anywhere else in this scope. I am not touching the regex, the options, or the fallback logic. Since behavior is unchanged, the existing tests only need to keep passing: ">> Name: text" should still pick that character, and any other line should still go to the current character with the full text.